The runtime-protected number wrappers, EncryptInt and EncryptFloat, each carry a long list of hand-written arithmetic, increment, equality and ordering operators, plus Equals and GetHashCode overrides. Almost all of it repeats what the implicit conversions to and from int and float already give. I want each type reduced to the members it actually needs, so the wrappers are smaller and easier to maintain. Everyday code that treats them as plain numbers should keep working.

Each wrapper already has an implicit conversion to its primitive and one back from it. That means expressions such as hp + 30, hp--, 1 / coolDown or a <= b should probably resolve through the built-in int or float operators without any user-defined ones, and the result converts back on assignment. So the explicit +, -, *, /, %, ++, --, ==, !=, <= and >= on EncryptInt, and the full set on EncryptFloat, look redundant, and I intend to drop them. The one catch is EncryptInt: it also declares < and > taking an object on the right, for comparing with config values. While any user-defined candidate for < or > exists, the compiler will not fall back to the built-in int comparison. Two EncryptInt operands would then bind to the object overload and push an EncryptInt through Convert.ToDouble. So the typed < and > for EncryptInt have to stay next to the object ones. EncryptFloat has no object overloads, so nothing is needed there.

Dropping Equals changes one observable behaviour. Comparing against a boxed int or float will probably stop returning true, and hashing falls back to the default. I still need to check callers that use these types as dictionary keys or call Equals with a raw primitive. The existing test for these types exercised the removed operators directly, so it has to go or be rewritten. A test should confirm that compound assignment, increment, comparison with an object and division still produce the plain-number results.